On the File Maker screen, clicking a section row of a saved form with the mouse does not reliably load that section into the editors. Under Mono the grid raises its selection event before the clicked row counts as selected, so a later edit such as choosing Group Section By can land on the wrong section or be lost when the form is saved. Clicking a section should make it the current one, so that its settings save to that section and read back correctly.

flxSections_SelectionChanged fills the section editors from the selected row. It sets blnLoading to True first so that the handlers do not treat those assignments as user edits. Today it runs whenever flxSections.SelectedCells.Count is above zero. Mono's DataGridView raises SelectionChanged for a clicked row's cells before the row itself is in SelectedRows. The handler then fires while the row selection is still partial, and it probably loads from the wrong row or from stale state. Code that reads SelectedRows afterwards sees something else, so an edit to cboGroupByField can be written against the wrong section.

The fix is to guard on SelectedRows.Count > 0 and not on SelectedCells. The early, cell-only event is then skipped, and the later event, raised once the row is really selected, does the loading. I keep a short comment beside the guard because the reason is not obvious. The body that reads the row and sets blnLoading still needs a check that it takes the row from SelectedRows and not from a cell, so the two agree.

A programmatic selection will not reproduce this, so the test drives a real mouse click. It sets up a form with Header and Trailer sections and steps with cmdNext until the form is current. It then switches to the sections view and clicks row 1 through xdotool at the screen point of the section name cell. The test asserts that SelectedRows(0) is index 1, sets Group By to {END OF FILE}, saves, and checks that REPORT_DETAILS for Trailer has that GROUP_BY.